User passwords and PINs are kept in the local database exactly as typed, including the demo accounts created on first run. They should be stored as salted hashes instead. Databases created by earlier versions must be converted on startup without users having to reset anything. Also, schema upgrades at startup fail silently today, so the app can keep running against a database that is missing columns. Any such failure should stop initialization with a message that names the table and column.

Right now `InitializeDatabase` calls `EjecutarMigracionesSeguras`, which wraps every `EnsureColumn` call in a `try` with an empty `catch`. `EnsureColumn` has its own empty `catch` around the pragma check and the `ALTER TABLE`. If a column can't be added, nothing tells us. Startup carries on, and the failure only shows up later as some unrelated EF error when an entity touches the missing column. The seed also writes `Usuario` rows with `PasswordHash = "admin123"` and `Pin = "1234"` (and the cajero equivalents) as raw text, and the user-editing and login dialogs work directly with those raw values.

The model is getting `HashClave` and `VerificarClave`, which produce and check a PBKDF2 string with a random salt behind the `Usuario.PrefijoHash` marker. So this file has two jobs. First, the seed must call `Usuario.HashClave` for both the password and the PIN of each demo user. Second, existing installations need their stored values upgraded. I could rehash lazily on the next login, but then the login dialog would have to keep comparing raw strings until every user has logged in once. I'd rather convert everything at startup, so `VerificarClave` is the only comparison left anywhere. The conversion loops over `db.Usuarios` once and hashes any value that lacks the prefix. It has to run after `EjecutarMigracionesSeguras`, so the schema is current, and before the seed block.

On edge cases: an empty `PasswordHash` stays empty and a null or empty `Pin` stays null or empty, so the loop checks length and `IsNullOrEmpty` before hashing. Values that already carry the prefix are left alone, which makes the conversion idempotent across restarts. On a fresh database the loop sees no users and the seed hashes directly. One theoretical gap remains: a raw password that happens to begin with the prefix would be taken as already hashed. I accept that as unrealistic. Calling `SaveChanges` when nothing changed is harmless.

For the migrations, I'll drop the outer `try/catch` in `EjecutarMigracionesSeguras`. In `EnsureColumn`, I'll catch the exception and rethrow it as an `InvalidOperationException` whose message names the column and table, with the original exception kept as the inner one. I considered logging and continuing instead, but continuing on a broken schema is exactly the problem. Throwing only helps if the caller stops, so the app's startup `catch` around initialization must call `Shutdown()` and return after showing its message, rather than falling through to the licence step.

Other places need to follow along. The login dialog should accept input only through `VerificarClave` against `Pin` or `PasswordHash`. The user dialog can no longer pre-fill the PIN box, because it would show a hash. An empty PIN on edit should mean "keep the current one", and it is only mandatory when creating a user. New or changed PINs go through `HashClave`. While I'm in that dialog, the duplicate-username check should also run on edit, excluding the user's own id.

The startup test should check that after a fresh init, the admin's stored password does not contain "admin123". `VerificarClave` should accept "admin123" for the password and "1234" for the PIN, and reject both the stored hash itself and a wrong word. To cover the upgrade path, the test writes the cajero's values back as raw text with SQL, re-runs `InitializeDatabase`, and asserts they now verify and are no longer the literal "0000". Finally, it drops the `MovimientosCaja` table and asserts that `InitializeDatabase` throws `InvalidOperationException`. With the table gone, `EnsureColumn` probably sees no columns, tries the `ALTER TABLE`, and fails, which now surfaces instead of being swallowed.